The FedEx hazmat code in the shipping request builder is hard to read. The accessorial lookup is queried through a member with an unclear two-letter name. The lookup, site and credential types are referred to by short names that say nothing about what they are. Related files are being brought to readable names for the same lookup, credential and service-mapping members, so this file needs to match and keep compiling. The dangerous-goods, accessibility and ORM-D output and the hazmat detection results must stay exactly as they are today.

Today the file decides hazmat handling by asking accessorial lookups whether a named accessorial is present. It does this through `aS` on `WN` and on `aR` instances built from `rs` or `rq.ShipmentInfo`. Given "Accessible Dangerous Goods" it sets Accessibility to ACCESSIBLE. Given "Inaccessible Dangerous Goods" it sets INACCESSIBLE, and because that check runs second, INACCESSIBLE wins when both are present. Given "ORM-D Indicator" it swaps HAZARDOUS_MATERIALS for ORM_D in the options. `HasPackageHazmatAccessorial` checks four names, including ORM-D. `HasShipmentHazmatAccessorial` checks three. Nothing here is broken. The names `aS`, `aR`, `lu` and `cmx` just give a reader no clue what they do.

The sibling files now name `App.Shipping.Support.ShipmentReferenceLookup`, `WeltaZo.Integration.Managers.Site` and `cwp.FdxCredential` directly. They also call the lookup's finder `FindByName` and read the option value as `OptionValue`. I'll rename the presence check to `ContainsName` to match that scheme. I could rewrite every use of `aR`, `lu` and `cmx` in this file to the full type names, as the constructors elsewhere do. That would touch many more lines for no behavioural gain, though. Instead I'll add using aliases that map `aR`, `lu` and `cmx` to the real types. One of the other files takes the same aliasing approach. The short names then keep resolving while pointing at the descriptive types. `lu` and `cmx` are probably used elsewhere in this file, for example in constructor or credential handling. That still needs a look to confirm the aliases are all needed and don't clash with anything in `cxP`.

The edits must be pure renames. Each call keeps the same string argument, each condition and assignment stays in the same order, and the distinct name sets of the package-level and shipment-level checks are left as they are. Every caller of `aS` across the project has to move to `ContainsName`. If any caller is missed, the build breaks rather than the behaviour changing quietly, which is the failure mode I'd want. I should also check that no other type in scope already uses `aR` as a name, which would make the alias ambiguous.

Tests should pin down the current outputs. A package carrying both accessibility accessorials should end up INACCESSIBLE with AccessibilitySpecified true. A package with only "ORM-D Indicator" should send ORM_D and not HAZARDOUS_MATERIALS. `HasPackageHazmatAccessorial` should return true for each of its four names. `HasShipmentHazmatAccessorial` should return true for each of its three. Both should return false when none of their names are present.